The license page controller in the Mac installer is hard to read. The flag that decides whether Continue is enabled is called `anyLicensesPresent`, but it actually means the opposite of its name. It stays true only when every item with non-blank license text has been accepted. Short names like `si`, `lic` and `ds` add to the confusion. I want clear, accurate local names in this file, in step with the same tidy-up in the other installer pages. Behaviour must not change at all, so the Continue and View buttons act exactly as they do now.

The button-state method starts its flag `anyLicensesPresent` at true. It walks the items, skipping nulls, items already accepted, and items whose trimmed license text is null or whitespace. It sets the flag to false and breaks at the first item that still needs acceptance. Continue is enabled when that flag is true, or when there is exactly one item and the Accept checkbox is on. So the flag answers "is every license that matters accepted?", not "are any licenses present?". Anyone reading the condition that enables Continue is misled.

I'll rename it to `allLicensesAccepted`, which matches the loop's logic. I'm not inverting the flag and flipping the condition, because that would touch control flow in a refactor that should change no behaviour. Then I'll replace the cryptic locals in the same spirit:
- `si` becomes `item` in the show-license handler, the accept-checkbox loop and the state loop.
- `lic` becomes `licenseText`.
- `ds` becomes `dataSource`.

The `item` names are scoped to separate methods and loops, so there is no clash. The bounds check on `index`, the main-thread dispatch, and the reuse or creation of the license window controller all stay as they are. Other installer pages are getting the same treatment. The launch page will use `monoDevelopPath`/`monoDevelopName`, the detection page will use `tasksManager`/`state` and drop unused `ctx` bindings, and another page will use `noDownloadsEnqueued`. Nothing outside these locals needs to change.

Edge cases to keep as they are:
- A null item list gives count 0 and leaves the flag true, so Continue is enabled.
- Items with blank license text never block Continue.
- The single-item shortcut still works off the checkbox state even when `LicenseAccepted` hasn't been set.
- `ViewSelectedButton` still depends only on `SelectedRowCount > 0`.

A test should pin down that Continue is enabled when all non-blank licenses are accepted. It should also check that Continue is disabled when any non-blank license is unaccepted and there are several items. It should confirm that one item with the checkbox on enables Continue. Finally, it should confirm that toggling the checkbox sets `LicenseAccepted` on every item.